When NormMin equals NormMax, normalization only works if both are 0. For any other shared value, pixels at that value land far from the middle of the output range and get clipped. A flat range should put NormMin at half the output range, whatever its value, and every normalize primitive should behave the same way.

For a zero input range the code sets inRange to 2, which gives a factor of half the output width (127.5 for Gray8). It also overrides NormOffset with a fixed 1. The output is probably computed as (v + offset) * factor, so the value that lands at mid-range is v = 0, not v = NormMin. That matches what the old comments elsewhere say about "v = 0 at half the type width". With NormMin = NormMax = 50 on Gray8, pixels equal to 50 map far beyond 255.

I will keep the range of 2 and the factor, and set the offset to 1 - NormMin, so v = NormMin lands at 1 × factor, which is half the width. When NormMin is 0 this still gives offset 1, so the old behaviour is unchanged there. I considered centring some other way, such as a range built around NormMin. The current offset-plus-factor structure makes this one-term change the smallest and most consistent fix. The same block is repeated in the other normalize primitives, one with float literals, and each needs the same fix and updated comments. Tests should pin down three cases: NormMin = NormMax = 0 still giving mid-range, a non-zero value such as 50 mapping to mid-range, and a negative shared bound.